The PlatformAdapterObjects sources have built up many using directives for namespaces they no longer use. Examples are XGridTypes, ControlDeskSequenceControllerInterfaces, the DSTypesNET alias, the Condition and OnlineChannel namespaces, and various licensing, project-management and UI namespaces. These stale imports clutter the files, produce analyzer warnings, and make the project look dependent on assemblies it may not need. That makes it harder to judge and trim real references. The goal is to remove the unused imports across the project so that each file declares only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces at the top. Many of them look unreferenced by the code below, including XGridTypes, ControlDeskSequenceControllerInterfaces, the DSTypesNET alias, torneTec.ProjectExperimentNXInternalLib, Condition, OnlineChannel, CoordinatorInterfacesLib, and several PlatformManagement UI, licensing, project-management and AbstractPlatformManagement namespaces. Most likely they are left over from types that moved or code that was deleted. The same pattern appears across the project's other files, so I plan to clean them all in one pass rather than fix this file alone.

I want to delete only the directives that nothing resolves through. The ones still in use stay: the DeviceInterfaces, PlatformManagement, Serialization, MessageHandler, Wizard, VariableDescriptionModel, Raster and NavigatorItem namespaces, plus the Automation alias. I will not reorder or merge the surviving directives, because that would turn a mechanical cleanup into a noisy one.

The risky cases are easy to miss. An extension method from a namespace that does not enclose the file's code is only found when its namespace is imported. A type name might exist in two imported namespaces, so dropping one import can change which type the compiler picks rather than breaking the build. An alias such as DSTypesNET might be used only in rarely compiled code, for example behind a conditional symbol. Attribute types and XML doc cref references also depend on imports.

For each removal I will rely on the IDE's unused-using analysis and then build every configuration. Where the last usage of an assembly disappears, the project reference can probably be dropped too, but that needs its own look. No new tests are needed. The existing build and test suite should pass unchanged, but that alone does not confirm name resolution and behaviour are the same as before.